In the MineField and OrbitLaser minigames, when time runs out short of the needed score, the fail screen should be the only result. It should not be followed a frame later by another result screen stacked on top of it. Players should see the failure and nothing else.

When timeLeft reaches zero, if m_iNeededScore is above m_iTargetsHit and m_bEndingLevel is still false, the code sets m_bEndingLevel and then pushes a FailScreen. The FailScreen keeps updating this game underneath it, so this block runs again on later frames. On those frames the `!m_bEndingLevel` part of the check is false, so control probably falls through to the award branch (the comment says reaching the score leads to the award). A second result then lands over the fail screen. The flag stops a repeat FailScreen, but it also turns a failed run into the success path.

I'll gate the whole time-out block on `PrototypeDefense.Game1.PeekScreen() == this`, so results are decided only while the game is the top screen. With that in place the flag test in the score check is no longer needed, and I'll drop it. I'll still set m_bEndingLevel, because other code may read it. The sibling minigame has the same block and needs the same fix. A test should start each game, let the time run out short of the score, run a few frames, and check that the same FailScreen is still on top.